The spawn-timing checks in enemySpawner use negated "less than" comparisons, which read as double negatives and hide when an enemy actually spawns. The checks should say plainly that a new enemy appears once enemyGenerationTime has elapsed, with spawning behaviour unchanged, matching the cleanup in the other scripts.

Both spawning paths, objectGenerator and the one that also randomizes scale, gate instantiation on !(Time.time - lastTimeAnEnemyWasCreated < enemyGenerationTime). Read literally, that means "spawn unless not enough time has passed", and the reader has to invert it mentally. I'll state the intended rule directly as an elapsed time >= enemyGenerationTime. For ordinary floats the two forms are equivalent, including the boundary: when the elapsed time exactly equals the interval, both spawn. The only difference is with NaN, where the negated form would be true and the new one false. Time.time and a configured interval should never be NaN, so I'm accepting that.

I'm keeping this a pure rewrite of the condition. I'm not touching the Instantiate call, the scaling, or the lastTimeAnEnemyWasCreated update. pichup, GuiManager and enemyManager have already had the same negated pattern rewritten, each keeping its exact boundary. A test should check that nothing spawns just before the interval and that an enemy spawns exactly at it and after it.